Disposing this well-picker view model only detaches its well-preferences listener. It stays subscribed to the parent view model, the viewer context and the current document. A disposed instance can still react to their events and is kept alive by them. Disposal should fully disconnect it.

Today Dispose removes only the WellPreferences.PropertyChanged handler. The class also hooks On_ViewModel_PropertyChanged on m_viewModel. It hooks DocumentChanged and ScopeChanged on m_viewerContext. It hooks WellPlateChanged, ScopeAdded and ScopeRemoved on m_document, and both scope events go to Document_ScopeCountChanged. Those publishers probably outlive this object, so their delegates keep it reachable after disposal and keep firing into handlers that may touch torn-down state. The fix is to unsubscribe each of these in Dispose with the same handler names.

The viewer context and the document can be unset, so each needs a null check. m_viewModel is used without one, which assumes it is always assigned. I should confirm that. The ViewerContext setter probably swaps subscriptions when the context or document changes. Dispose has to detach from the fields' current values so it mirrors that logic. A test should dispose the instance, then raise each of those events and assert the handlers no longer run. It should also dispose with a null context and document and assert nothing throws.